When an applicant's school name or permanent address contains double quotes, apostrophes or accented letters, the academic and final stages do not reach the CRM cleanly. Such text must save correctly, advance the applicant to stage 4, and sync without a CRM error status.

Today the academic save and the final submission probably build their CRM payloads or SQL by concatenating raw strings. A school like St. Joseph's "Doon" School, Dehradūn or an address with embedded quotes and ā then breaks the request. The result is likely an error in the status columns or a mangled address. The proper fix is to serialize and parameterize these values in the app code that the stage-1 update and final submit paths call. Stripping quotes in the form would lose data the applicant typed.

On the test side, SaveAcademics and SubmitFinal need optional school and address parameters, with the current defaults kept so existing tests still work. The new test registers and pays. It saves academics and expects "true" with SF_Status2 empty. Then it submits final and expects stage 4, address_permanent1 equal to the exact address, SF_Status4 empty and SF_Flag "0".